The parts list view model declares its own nested click-type enum with the same name and members as the click-type enum used across the view models namespace. Nothing in the class uses the nested copy. To avoid it, every reference has to be written with the awkward "ViewModels." prefix. Two identical types under one name invite mistakes: a plain reference inside the class picks the unused copy, and that copy does not match the field. I want one click-type definition, with the class naming it plainly and journal replay behaving exactly as today.

Right now PartsListViewModel holds a nested enum, PartsListClickType, with PlacePart, MapToExisting, ClearMapping and IgnorePart. Yet the ClickType field, the constructor default and every comparison in PlacePart spell the type as ViewModels.PartsListClickType. Inside the PnIDModeler.ViewModels namespace that prefix reaches the namespace-level type, not the nested one. So the nested enum is dead weight. Worse, it shadows the shared type for any simple-name use inside the class. Someone writing PartsListClickType.ClearMapping there would get the nested type, which does not match the field. The journal-replay code that sets ClickType from outside the class probably uses the namespace-level type too, so that is the one that has to survive.

The fix is to drop the nested declaration and write plain PartsListClickType everywhere in the class. With the shadowing gone, the simple name reaches the namespace-level enum, the same type the prefixed references used before. I could instead keep the nested enum and make everything point at it. That would break every outside caller that assigns the shared type to ClickType, and it would still leave two definitions, so I reject it. I should confirm the namespace-level enum really exists and has the same four members. I should also search the project for any PartsListViewModel.PartsListClickType reference, since those would stop compiling.

Behaviour should not move. During replay, PlacePart still switches on ClickType. For ClearMapping, IgnorePart and MapToExisting it resets the field to PlacePart before calling the matching action and returning. Outside replay it resets any leftover value to PlacePart and carries on placing. A test should pin that each non-default ClickType runs its action once during replay and leaves the field at PlacePart. It should also check that, outside replay, a stale ClickType is cleared and the part is placed.